The schematic test that checks a harness code stays on a wire after save and reopen builds its wire inline. That setup covers placing two devices, choosing the wire tool, clicking at two points and pressing Escape, and a separate long query then picks out the single wire entity. This makes the test hard to read and means other tests would have to copy the same steps. The wanted outcome is a test that reads as a plain scenario, with wire setup and wire lookup reusable by other schematic tests, and no change in behaviour.

Right now the harness code test calls TwoDevices, clicks "bar_btn_add_wire", then moves the mouse to and presses it at x 200 and 400 on y 130, and presses Escape. After SaveAndReopen it runs Schms over MfgConstant.CT_WIRE, maps each schm to its entity through FindQueries.EntityBySchmId, keeps the WireEntity ones and calls Single. None of this is about harness codes. It is fixture work, and it buries the real assertions: the editor kept open after Ctrl+A, and "H1" surviving the reopen.

I'll pull both pieces into private static helpers beside the existing ones such as DoubleClick. One helper draws a wire between two side-by-side devices and the other returns the wire entity of the diagram's only wire. Each gets a one-line comment in the file's style. A shared base class or fixture is another option, but it would be too heavy for two small helpers that only this class uses so far, so I'm keeping them local. The clicks, coordinates and key presses stay exactly as they are, so the UI sequence doesn't change.

One thing to watch is that the lookup helper keeps Single and does not switch to First. That way a stray extra wire from the drawing still fails loudly. It also has to run after SaveAndReopen, against the reopened open.Design, as it does today. No new test is needed. The existing test should pass unchanged and still check both keptOpen and the "H1" harness code.